Capture on the Lumidigm V-Series reader can get stuck or leave the device in a bad state. When StartCapture fails partway through setup, the device stays open. StopCapture can hang when it is called right after a capture starts. It also relies on the device reporting a final status before the capture loop will end. A "wrong finger" result reopens and restarts the whole capture from inside the running loop. I want failed starts to leave the device closed, stops to always finish promptly, and a wrong finger to simply retry on the open device.

StartCapture opens the device with V100_Open and then reads the config, reads the command structure, writes it back and arms the trigger in Live_Mode. If any step after the open fails, it returns false and the device stays open. A caller who retries then calls V100_Open on a device it never closed. So every failure exit after a successful open needs to call V100_Close before returning false. The open step itself does not need this.

The stop path has two linked problems. StartCapture sets _isCapturing, creates _captureTaskToken and passes its token to Task.Run. If that token is cancelled before the task is scheduled, the delegate never runs. InitializeCapture's finally then never runs either, nothing clears _isCapturing, and StopCapture's wait loop never ends. StopCapture does not cancel the token today, so this exact case cannot happen yet. But the loop only leaves when the cancelled device reports something that ends it, and nothing guarantees that. I want StopCapture to cancel the token after it cancels the device operation. Then the loop leaves at its next IsCancellationRequested check, whatever status comes back.

Once StopCapture cancels the token, the token argument to Task.Run becomes the hazard described above. I could keep it and clear _isCapturing in StopCapture when the task ends up cancelled. That splits ownership of the flag between two places and races with the finally block. It is simpler to start the task without the token. The task always runs, its finally always clears the flag, and InitializeCapture already checks the token between steps.

The AQ_WRONG_FINGER branch awaits StartCapture(CaptureType.SingleFinger) from inside the running loop. That calls V100_Open on a device that is already open. It replaces _captureTaskToken while the old loop still reads it, and it starts a second task. The old loop then returns, and its finally clears _isCapturing while the new loop is still running. A StopCapture after that would not wait for the real loop before closing the device. The device is still open and configured at that point, so all it needs is to be armed again in Live_Mode. The loop then continues polling, with one loop, one token and one flag owner. I have to use continue rather than break, because break would fall through to the return after the switch. The result of V100_Arm_Trigger is not checked on this path. A stop still ends the loop through the token, but I should look at what polling reports if the re-arm fails.

The header comment and the comments near the switch and the wait loop describe the old behaviour. They say the token is not cancelled on stop, that the token guards the start, and that wrong finger and redo both end the loop. I'll rewrite them so wrong finger re-arms and loops and only AQ_REDO ends without a result. Other code that depends on a wrong finger producing a fresh StartCapture, such as events raised on start, probably needs a look.

Tests should check four things. First, a forced failure at each setup step after the open leaves the device closed, and a later StartCapture succeeds. Second, StopCapture called immediately after StartCapture returns true completes instead of hanging. Third, StopCapture during live polling ends the loop even when the device keeps reporting in-progress statuses. Fourth, a wrong-finger status re-arms the trigger without another open or a second task, and a later good image still raises the captured event.